The IP filter evaluation code is hard to follow because its local names say the wrong thing. The variable holding the matched domain rule is called as if it were always an approval, yet it is just as often a deny rule. In the address mask matching, names like `masks`, `ips`, `ip` and `mask2` hide which side of the comparison each value comes from. I want these names to describe what they hold, in line with clearer naming elsewhere in the filter code. Nothing about how addresses are allowed or denied should change. This matters because misreading this code risks wrong edits to access rules.

The domain filter step asks the resolver, if there is one, for the rule that applies to the address. It acts on that rule only if it belongs to the current filter row, `IsRuleAvailable` accepts it, and `UserMatchesRule` matches the user. Then it branches on the rule's `Action`. A Deny returns at once when `IsDenyBeforeAllow` is set, and otherwise records `deny` and `denyReason`. Any other action returns at once when deny-before-allow is off, and otherwise records `allow`, `allowReason` and whether the action is `AllowAlways`. The variable holding this rule is `approvedDomain`. That name is misleading, because the first branch handles a denial, so I will call it `domainRule`.

The mask matcher has the same kind of problem. It splits the mask on dots into `masks` and the address into `ips`. In the per-part loop it pulls out `ip` and `mask2`. The plural `masks` reads as a list of separate masks, when it is really the parts of one mask. `mask2` looks like a second mask, when it is the current part of that one mask. I will rename these to `maskParts`, `addressParts`, `addressPart` and `maskPart`, so each name says which string it comes from and that it is a dotted part. I am choosing a plain rename over restructuring the matcher, for example pulling the dash-range parsing into a helper. Mixing restructuring with renames would make any change in behaviour hard to spot, and the point here is clarity with no change in logic.

Every use has to move with the rename, and the logic has to stay exactly as it is. That covers the prefix check that tests whether the mask has 4 parts. It covers the early exit when the address has fewer parts than the mask. It covers the loop bound over the mask parts. It covers the range parsing. Today a dash at the start means the range begins at 1, and a dash at the end means it ends at 255. The parsed address part is compared inclusively against both bounds. None of those numbers or comparisons should change. The `try` around the parsing stays as it is.

Other code is being tidied in the same spirit. The plugin interface parameter for `GetFilterAction` is named `siteId` even though it carries a user ID, so it becomes `userID`. The resolver's `fLogTag` becomes `logTag` and `FindIPFilterData` becomes `FindEntry`. The auto-ban manager's `site` field becomes `siteRow`. The plugin loader's loop variable `filterFilename`, which is really a plugin name, becomes `plugInName`. The loader's cast also drops its intermediate `object` step, which I should check still compiles for `IPlugIn` to `IFtpIpFilter`. Any callers of the renamed private method need a look, though being private they are probably local to the resolver.

The edge cases to keep in mind are about keeping behaviour identical, not adding any. If a name clashed with an existing member or parameter, the rename could quietly change which value is read. So I need to check that `maskPart`, `addressPart` and `domainRule` do not shadow anything in these methods. The parameter named `mask` stays, and the prefix logic still reads it directly.

Tests should pin down the behaviour that the rename must preserve. For the domain step, they should cover a deny rule under deny-before-allow, returning immediately with its reason. They should cover an allow rule when deny-before-allow is off, also returning immediately. And they should cover an `AllowAlways` rule that sets `always` when deny-before-allow is on. For mask matching, they should cover an exact dotted match and an address with fewer parts than the mask. They should cover the open-ended ranges "-n" and "n-", and values just inside and just outside an inclusive range. If these pass before and after the rename, the cleanup is neutral.